Across the forms, message boxes that only tell the user something (an error, a notice, a "copied to clipboard" confirmation) have their return value stored in a local that nothing reads. These dead `DialogResult` locals clutter the handlers, draw unused-variable warnings from analysers, and make it look as if the code branches on the user's answer when it does not. Clean them up in this payment/service form and in the other forms that use the same pattern. Every dialog must keep its current text, caption, buttons and icon, and the surrounding flow must stay as it is.

In this form, every `XtraMessageBox.Show` call stores its result in a local: `dlgRes` in most places and `dlg` in a few. That covers the catch blocks that show `ex.ToString()`, the empty-grid notice when `gridViewPayment.RowCount == 0`, the "enter a user count" notice when `_userCount < 1`, the "already added service" notice, and the clipboard confirmation after `Clipboard.SetText(meGuide.Text)`. Every one of these calls uses `MessageBoxButtons.OK`. Since OK is the only button, the returned `DialogResult` tells us nothing, and no line in these handlers reads the locals afterwards.

So the problem is not a behavioural bug. The code says more than it does. A reader sees a named result and expects a later check on it. Analysers report an assigned-but-unused value. The naming is also inconsistent within one method: the add-service handler uses `dlgRes` in its else branch and `dlg` in its catch. That is legal only because the two sit in separate blocks, and it is noise either way.

The simplest fix is to call `XtraMessageBox.Show(...)` as a plain expression statement and keep the arguments exactly as they are. I considered assigning to a discard (`_ = ...`). That also silences the warning, but it still suggests the return value matters enough to mention it. For an OK-only information box, a bare call states the intent more directly. I am also not adding a shared helper for "show info" or "show exception". That would change every call site's shape, and it is a larger refactor than this cleanup calls for.

Edge cases are mostly about keeping control flow intact. The early `return` after the empty-grid notice and after the user-count notice has to stay directly after the call. The `finally` blocks that follow several of the catch blocks must still run unchanged. The method that returns `isFind` must still return it after the catch. The dialog stays modal, so the ordering of the message relative to later statements does not change. In the two multi-line calls, the continuation line carrying `MessageBoxIcon.Information` only needs to stay syntactically attached. Its indentation becomes slightly off but harmless. One case needs care. Any dialog that uses YesNo or OKCancel and whose result is actually compared must be left alone. I'll check each call's buttons argument before touching it rather than replacing by pattern.

The same pattern appears in other forms too. There is the message form with `iDialogResult`, the client-info form with `nResult`, `xResult`, `pResult` and `sResult`, and the member UI forms with `dlg`, `dlgResult` and `dr`. All of these are OK-only as well, and they get the same treatment so the codebase stays consistent. In one member form, a call passes `this` as owner with `MessageBoxIcon.Question`. I'll keep its arguments exactly as they are, even though the icon choice looks odd, because changing it is out of scope. Other files with the same pattern probably exist and still need a look.

There is no new behaviour to test, so a check should pin down that nothing changed for the user. Each affected path should still show exactly one dialog with the same message text, caption (`Text` or `this.Text`, or the literal caption where one is passed), OK button and the same icon. The empty-grid and zero-user-count paths should still return before doing any further work. An exception in each handler should still surface its full `ex.ToString()` and then reach the `finally` where there is one. Beyond that, a clean build with the unused-value warnings gone for these sites is the practical confirmation.